In `ToUri`, the local variable holding the optional mip-bias suffix is called `url`, yet it only ever holds a query string such as "?mipBias=2" or nothing. The name misleads readers into thinking it is a full address. It should be renamed so its purpose is clear, with no change in behaviour.

`ToUri` starts with an empty string and, when `mipBias` is non-zero, sets it to "?mipBias=" followed by the value. It then appends that string to one of three bases: the fallback asset's `uri` when `asset` is null and a fallback is given, `asset.uri` when that is set, or an assetdb address built from the database hostname and the asset id's guid. The variable is named `url`, but it is never a locator on its own. It is always a query suffix, and the real URL is assembled only in the return expressions. Calling it `query` matches what it holds and lines up with the existing comment about "?mipBias=2".

This is a rename only. Every path returns the same string as before, so nothing outside the method needs to change. A test should check that all three return paths produce identical output with `mipBias` at zero and at a non-zero value. For example, a bias of 2 should still give "?mipBias=2" appended, and a bias of zero should append nothing.